When the TestComplete common tasks come back with a non-Ok ready state, files in the working and template folders should be closed for the right state. Today this happens only for Ko. It should happen for None, so a None result no longer leaves files open.

Right now, when ReadyState is not Ok, the code only calls CloseAllFilesInJalralorFolders on the working and template folders when the state equals Ko. Every other non-Ok state skips straight to restoring the application settings. The state that should lead to closing the folder files is None, not Ko. So a None result leaves the files open, and a Ko result closes them when it should not. The comment above the check talks about a "Fail" state. How that maps onto the enum is unclear, so the comment probably needs a look too.

I will keep it as a single-state check rather than close files on any non-Ok state. Other states are meant to go directly to restoring settings. The same Ko check exists in many assigned units, so they all change to None together. Tests should confirm three things:
- None triggers the close, and the unit returns early if that close is not Ok.
- Ko now skips the close and restores settings.
- Ok is unaffected.